The test suite repeats the same window-setup steps (setting languages, waiting for any earlier PXProg_ISI server to end, resetting the static formclosing flag) in more than one test class. The same control-lookup helper is also private to one test class while others need it. These should be shared so tests stay consistent and the next change only needs to be made once.

Right now the shared Window helper's Open() sets the languages, waits up to 10000 ms for Ui.ServerGone with the message "an earlier PXProg_ISI still runs", and then resets formclosing through reflection before it builds a PXProg_Frm. The program-start test does the same three steps inline with its own BindingFlags, because it needs the reset without Open's Show and its wait for the dongle. Separately, a private static Find<T> that calls Controls.Find(name, true)[0] lives in one test class, and the Linienschreiber tests reach for it too.

I'll move the three steps into a public Prepare() on Window. Open calls Prepare, and the start test calls Window.Prepare(), so the reset and the timeout can't drift apart. Find<T> becomes a public member of Window. I'll delete the private copy and point its callers at Window.Find, and drop the now-unused System.Reflection import. The shared Find still takes the first match and throws if there is none, so its behaviour stays the same. The existing tests should pass unchanged, which pins down that nothing else moved.